The servant NPC's dialog casts an int-range Random.Range result to int before picking stage 9 or 10. The cast is redundant and makes it look as if a float could come back. It should read plainly, with the same behavior.

In npc_gaoservant2, states 14 and 8 both pick the next stage with (int)Random.Range(0,9) % 2 + 9. The comment beside it already says the integer overload is used, which excludes 9 and returns 0..8. So the call returns an int and the cast does nothing. Worse, it suggests to a reader that a float might be truncated here. The fix is to drop the cast in both places and leave the expression otherwise alone. The odd-or-even result still maps to 9 or 10, and restartDialog and the game_recruit reset in state 8 stay as they are.

I am not changing the distribution. Values 0..8 hold five evens and four odds, so stage 9 comes up slightly more often than 10. That bias exists today, and a cleanup should not quietly alter it. A test, if there is one, should check that both branches only ever produce 9 or 10.